Contracts read back from the contract repository come back with an empty or outdated tenant and lease dates. Creating a contract leaves those on the master contract, and date edits only touch the master contract. Reading a contract should give the master contract's client, start and end dates.

The base repository reads contracts through a Source string, which for this repository is probably just the contracts table. Contract creation leaves clientid, startsat and endsat unset on the contract row, and date updates change only mastercontracts. So any generic read, whether by id or in a list, returns stale or null values for those fields. I'd rather override Source with a subquery that joins mastercontracts on mastercontractid. It takes m.clientid, m.startsat and m.endsat, takes every other column from c, and is aliased as contracts. That way the base queries and any filters on those column names keep working. Patching every read method or copying the dates onto contract rows would be the other options, and the second would keep drifting.

The inner join drops contracts with no master contract, so I need to check that mastercontractid is never null. The column list has to match every field the mapper expects, and any column left out silently goes missing. A test should create a contract, update the master's dates, then read the contract back and expect the master's client and dates.